The grid-editing test that deletes a row from the "Text styles" grid through its context menu deletes the rule set's own "Meaningless" style. The rule set's columns reference that style, so it should not be deletable. Once the node-set writer refuses such deletes, the test stops testing the confirm-then-delete path. The test should instead delete a style that nothing references, one the test creates itself through the grid. It should still see the confirmation dialog, still see one row fewer, and confirm that "Meaningless" is still there afterwards.

Today `fromMenu` always right-clicks the cell in the last column of row 0 and returns the requested item from `contextMenuStripCancelChange`. The delete test opens "J) Displaying" / "Text styles", notes `DataRowCount`, and arms a timer to answer the confirmation form. It then clicks `menuItemDeleteSingle` on row 0, which is the built-in "Meaningless" style. That only worked because deleting a referenced style went through. The writer is now getting a cascade check before it computes the cascade actions. With that check in place, deleting "Meaningless" is rejected, and the test would hang in `pump` or fail on the row count.

The fix is to give the delete test a style of its own. The insert test already has the whole sequence for that. It picks the first item of `menuItemInsertNewRow`, waits for the property grid, and checks that `buttonApply` reads "Insert". It focuses the name box, types a name, and waits for Apply to be enabled. It invokes `OnValidated` by reflection, takes the `NodeSet` from the property grid's connection, and clicks Apply. I'll move that sequence into a static helper that takes the form, the grid and the name, and returns the `NodeSet`. The insert test then becomes a single call followed by its existing name check. Copying seventeen lines of reflection and focus handling into a second test would just let the two drift apart. I'll rename the local text box so it doesn't clash with the new name parameter.

The new style has to be targeted by row. I'll give `fromMenu` an optional `row` parameter that defaults to 0, so every other caller keeps right-clicking the first row unchanged. The delete test passes `rows - 1`, on the assumption that the newly inserted "Huge" lands after "Meaningless". Before reading `rows`, the test waits for `DataRowCount == 2`. That hard-codes the expectation that the sheet holds exactly one style before the insert. If the grid's default sort ever puts "Huge" first, this picks the wrong row. The final assertion would catch that rather than pass silently.

The test should pin down three things. The confirmation dialog is still seen exactly once, so `listed` must equal 1. The grid ends up one row short. And the surviving `TextStyle` nodes in the node set are exactly one, identified as "TextStyle(Meaningless)" via `GetStringIdentifier` inside a `ReadableUsableTransaction`. That last check is what proves the right row went and the referenced style stayed. The form must also end up enabled again.

The tree-view cut/paste test deletes "Meaningless" in the same way when it cuts, so it needs the same treatment. It should insert "Huge" from the tree's insert drop-down and cut that instead. To do that it has to reuse `applied` from `ClientMainFormTests`, which therefore becomes internal. The comment in both tests will say why a fresh style is used.

Separately, the rerank path in the writer now copies the filtered-and-sorted brothers into a plain list before calling `changeRanksForField`. Probably this is because the live `NodeList` shifts while ranks change during the delete. That isn't this file's concern, but it is one more reason the delete test should now pass cleanly on a newly inserted, unreferenced style.